In the About window, clicking the Store link, the web site link, the support email link or the support file link does nothing or throws, and other places that open folders, URLs or mailto links elsewhere in the app fail the same way. These links need to open in the default browser, mail client, Store app or Explorer again, so users can reach support and their log files.

Each handler in this window passes a bare string to Process.Start: a ms-windows-store URI, an https URL, a mailto address and App.CoreContext.AppLogFolderPath. That only works when the shell is used to resolve the target. On modern .NET, ProcessStartInfo.UseShellExecute defaults to false, so Process.Start treats the string as an executable path and fails for URIs and folders. That is probably why these clicks stop working once the app runs on that runtime. The fix is to build a ProcessStartInfo with UseShellExecute set to true and pass it to Process.Start. That keeps the old behaviour of handing the target to the shell. It is also more direct than special-casing explorer.exe for folders or a browser for URLs, and it works the same for the Store protocol and mailto.

The same pattern has to be applied everywhere: the main window's folder menu items, the web-browser item built from instrument.IP, the mailto report links, and the download-complete "open folder" prompts in the other windows. Any remaining call sites still need a look. A test, or at least a manual check, should confirm that each link launches its handler and that a folder path opens in Explorer without an exception.